Each versioned converter for the GetAccountMap sequence imports its AppReqExtGetAccountMap and AppResExtGetAccountMap types from a different message-setup library version. This file uses 4_12. All of them should build against the single 5_2 message library, so the account-map message types are the same everywhere.

This converter takes its request and response message types from the MessageSetup4_12Library namespaces AppReqExtGetAccountMapNS and AppResExtGetAccountMapNS. The SDK-side types come from SequenceSetupLibrary's ReqGetAccountMapNS and ResGetAccountMapNS. The sibling converters do the same thing with 2_0, 3_5, 3_6, 3_8, 4_2, 4_5, 4_6, 4_7, 4_13, 5_1 and 5_4. The goal is for every one of them to target MessageSetup5_2Library. Here I only need to change the two using directives, because the type names in the body stay the same.

The risk is in the body. If AppReqExtGetAccountMap or AppResExtGetAccountMap in 5_2 drops or renames a member that this converter reads or sets, it stops compiling or copies less than before. I still need to check the body against the 5_2 types, and the project probably needs a reference to the 5_2 library. A test should convert a ReqGetAccountMap to the request message and an AppResExtGetAccountMap back to ResGetAccountMap. It should check that fields such as SpecialUserType and the result survive the round trip.